Clients of the Artifact model can only fetch records through the existing query commands, which return whole models or a ReturnProperties subset. They need a "QueryProperties" command that takes a filter, ordering, paging and a list of property names, and returns only those property values with a total count. Today sending "QueryProperties" fails with HandlerNotConfigured. The Issue model should accept the same command.

The command dispatcher for Artifact maps command names such as QueryFilterFirst, QueryFilterSingle and Config to handlers. Any other name, including "QueryProperties", falls through to a SALCommandException with "HandlerNotConfigured". QueryFilterAsync already parses Filter via FilterNode.From, OrderBy, Limit (default 100), Offset (default 0), WithVersion and ReturnProperties, then wraps the repository result as Models and Count. I will add a sibling QueryPropertiesAsync handler that parses the same inputs, except that it takes the list from "Properties" and has no WithVersion. It calls a repository QueryPropertiesAsync and returns the same Models/Count shape so existing clients can read it. I probably need to check that the repository interface really exposes that method with this parameter order.

I am keeping the selection in a separate repository call rather than reusing ReturnProperties because the projection is probably built differently. Issue's executor gets the matching dispatcher entry and handler, keeping its own items/total naming. If "Properties" is missing, null is passed through, so I need to check what the repository does with that. Tests should confirm that "QueryProperties" no longer throws HandlerNotConfigured, that Limit and Offset fall back to 100 and 0, that only the requested properties come back, and that Count matches the filter.